BitWriter is moving from a Version() method to a read-only Version property. Every record writer that checks the target format version must be updated so the project still builds. The bytes written for each version must stay exactly the same.

This layer record writer reads the writer's version twice, in both cases with a strict less-than against ACadVersion.AC1015. In the header, the neighbour flag bit is written as 0 before AC1015 and as 1 from AC1015 on. In the trailer, handles with codes 3 and 4, both 0x00, are written only before AC1015. These two tests have to stay in step, because the flag tells a reader whether those handles follow. The only change here is reading Version as a property instead of calling it. The casts to int and the comparison operators stay exactly as they are.

I am dropping the method outright rather than keeping it next to the property. That way the compiler flags every call site I miss. Many other serializers use the same pattern, some comparing against AC1015 and some against plain 6 or 7, and they all need the same edit. A test should write this record once for a version below AC1015 and once at AC1015. It should confirm the flag bit and the number of trailer handles come out the same as before.